The dispatching log dialog for a flow is built against enum member names that no longer match the shared communication enums. The log request should use the current environment flag and success code. Then it compiles and the log window opens again when the server answers successfully.

When a user asks for a flow's dispatch log, this code fills mSendInfo1123 with the server id, app id and flow id, sets dataflag to EDataEnvFlag.EDefaultEnv, and runs MAdapter1123. It opens DispatchingLogDialogWindow with filemsg and the flow name only when XYM equals ERetCode.ROK. The call sites for the other adapters now compare against ERetCode.success and, where they set an environment flag, send EDataEnvFlag.work. So the enums were probably unified, and this file still uses names that no longer line up with them.

The fix is to switch dataflag to work and the check to success. I keep the rest of the logic as it is, including that nothing is shown on failure. I should still look at whether any other 1123 callers need the same update. A test should cover two cases: the request carries the work flag, and the dialog opens only when the reply code is success.